The invalid-key login test in LoginTests spells out the whole dialog dance inline: start the login, wait for the dialog, close it, then await the login. Other tests probably need the same steps. The test should state its intent in one line by reusing a shared wait helper.

Right now the invalid-key login test starts welcome.LoginCommand.ExecuteAsync(null) and holds on to the task. It waits with TestWait.Until until DialogHost.Instance.IsDialogOpen, calls DialogHost.Instance.Close(true), and only then awaits the login. That order matters. Awaiting first would hang on the open dialog, and closing too early would miss it. I want that rule kept in a single place on TestWait, as AnsweringTheDialog, which takes the pending task. Then this test and probably others can share it and not copy the steps by hand. The helper has to keep the same order: wait for the dialog to open, close it with true, then await the task, so the test still fails if no dialog ever opens.

Once the test no longer names DialogHost, the DalveTro.Services import is probably unused, so I drop it. I still need to check that the helper lives alongside TestWait.Until. The assertions stay the same: IsLoggedIn is false and Global.TenantID is null.